The action provider files in Galmelio.PM.Providers.ActionProviders have piled up many using directives that nothing in them still needs. Examples are OAuth, EMail, Redis, Logger, Notifications, Trails, a Galmelio.CRM.Auth import, and ChoETL in a sibling provider. These make the files harder to read, blur their real dependencies, and tie PM to namespaces it no longer uses. Please trim them without changing any behaviour.

This provider opens with a long block of imports. It still relies on the Data, Sql, Expressions, Keys, Apps, Forms providers and requests, Dependency, System.Linq.Expressions, Apps.Managers, the static Galmelio.PM.Resources, Microsoft.VisualBasic and System.Xml. The rest look unused and are probably left over from code copied in from elsewhere. That covers Utilities, CommonUtils, CodeUtil, Objects, Core, Trails, Filters, the notification and EMail namespaces, Count, Fields, Extns, the core and expression-condition managers, Support.IO, Redis, Logger, Connectors.Requests, OAuth and Galmelio.CRM.Auth. The CRM.Auth import matters most, because it ties a PM provider to the CRM auth code.

I am removing only the directives, not touching the code, but behaviour can still change if a removed namespace was what supplied an extension method that a call bound to. One risk is an extension method or a type that is reached only through one of these namespaces. I will confirm that with the compiler, not by eye. Another is ambiguity: two namespaces could both define a name, so dropping one may change which type resolves. Still, a clean build does not by itself show that no reference was lost, since such a call can bind to another extension method and still compile. I am doing the same cleanup in the sibling providers, dropping ChoETL, Core.Resources, DataValues, ObjectStorage, Helpers, Objects and Query.Expressions there. After that, the PM project may no longer need some package references, such as ChoETL, but that needs a separate check. The real test is that the solution builds and the existing provider tests still pass.